Server requests are sent to whatever full address the caller built in, so the game cannot be pointed at a chosen server such as a local one. Every request should go only to one configurable server, keeping the original path and query, and should fail rather than reach any built-in host when no server is set. Separately, the 360 SDK initialisation reads the wrong field of the server response.

Today `RequestServer` hands `_url` straight to `WWW`, and the server-time request does the same with its own `url`. I will add a static `BaseUrl` to `ServerCommon` with a helper that keeps the path of the incoming URL and puts it after `BaseUrl`, with any trailing slash on `BaseUrl` trimmed. A path that already starts with "/" is kept whole. Otherwise the path begins at the first '/' after the "//" of the scheme. If `BaseUrl` is unset, the helper returns null and the request fails. That is the behaviour I want: no silent fallback to a hard-coded host. I am rewriting inside one helper rather than editing every call site's URL string, so existing callers, `ServerTime` and the new activity request all share it.

There is one edge case. A full URL with nothing after the host makes `IndexOf` return -1, and `Substring` would then throw. That needs a look. Tests should pin down full-URL mapping with the query kept, leading-slash input, a trailing slash on `BaseUrl`, and a null result when `BaseUrl` is unset.

On the response handling, the guard checks `results.Length >= 5`, yet `Inin360SDK` gets `results[3]`. Its argument should be `results[4]`, the fifth field, which is the one that length check implies.